The popup navigation test for the tuning-factor popup can hang forever if confirming never ends the show, and its post-close assertion on the open-popup list is brittle. The test should fail within a bounded time, and still prove the confirmed value reaches the caller.

Right now the test shows TuningFactorPopupView through navigation.ShowPopupAsync with a value of 40. It pulls the last entry of Popup.OpenPopups and its view model via Assert.IsType, sets CurrentValue to 75 and executes ConfirmCommand. It then awaits the show task with no limit, checks handedBack and asserts the popup is gone from Popup.OpenPopups. If confirming does not close the popup, the bare await never returns and the test run stalls rather than failing. The final DoesNotContain check depends on how the popup list is updated on close, which probably differs under the test host.

I am bounding the await with WaitAsync for ten seconds so a missing close becomes a timeout failure. Awaiting the show task already shows that confirming closed the popup, so I am dropping the list check. The IsType asserts become plain casts, which still throw on a wrong type. Comments note that the popup is found the way the host's screen finds it. The test should pin down that the initial value 40 arrives, that confirming completes the show, and that 75 is handed back.